When a spreadsheet cell's text contains a tab element (text:tab), the conversion drops it, so the words on either side run together in the output. A tab should come out as a single space, the same as a text:s element without a text:c count.

This file dispatches on qualified names with runtime.IsQNameEqual. In at least two templates, a node that matches (80, 30) is handed to a helper: ig in the first dispatcher and ih in the second. Judging by the new comment, that node is text:s, and the helpers write a run of spaces, one space when text:c is missing. A node with the name pair (434, 30), the tab, has no branch of its own. It falls through to whatever the template does by default, which is probably to skip it, and so the text loses its separation.

The least invasive fix is a new else-if for (434, 30) placed beside the text:s branch in both dispatchers. It calls the same helper and then returns. A tab never has a text:c attribute, so the helper's default of one space applies without new code. I also need to check whether other dispatchers in this file, or in files related to it, handle text:s and need the same branch. A test should convert a cell holding "a", a text:tab, then "b", and check that the output is "a b" in both contexts.